The shared theme helpers are too strict for the newer views being written against them, such as the Director panel, the Brands window and the recording widget. Their call sites fail to build. Text only takes its colour under one argument name. It cannot ask for even-width digits any other way, centre itself, or let the user select and copy the value. A vertical stack always needs a spacing. A slider row always needs a default. A button always needs explicit rest and hover colours. These helpers should accept those calls with sensible defaults, so the views compile and look consistent.

Today the Text helper builds a themed TextBlock from a string, size, optional weight, a brush parameter named `brush`, and a `tabular` switch that sets tabular numeral alignment. It always trims with an ellipsis and centres vertically. VStack needs an explicit spacing. SliderRow needs `@default`. Button needs both `rest` and `hover` brushes. The views now coming in call these helpers more loosely. Some pass the colour as `foreground:` or `color:`, or ask for `mono:` digits. Some want centred text, or a value the user can select and copy. Some want a bare stack or a plain clear button. Each of those is a compile error against the current signatures.

For Text I'd rather widen the one helper than add siblings. It gets `foreground` in place of `brush`, plus `color`, `mono`, `center` and `export`. The foreground resolves as `foreground ?? color ?? Tokens.Primary`, so an explicit foreground wins and the default stays the same. `mono` maps onto the same tabular numeral alignment as `tabular`, because that is what callers mean by it here. `center` sets TextAlignment to Center. `export` turns on IsTextSelectionEnabled. Renaming `brush` breaks any existing caller that passes it by name, so I need to search for `brush:` on Text calls. Positional callers such as FormRow's `Text(label, 12, null, Tokens.SecondaryText)` keep working, because the fourth slot is still the brush.

The views also want to tweak an element inline while building a tree, so I'm adding a small generic extension that runs an action on the element and returns it. That beats growing yet more optional parameters for one-off properties. It lives in this static class because that is what callers already import under the `UI` alias.

The defaults are the easy part. VStack gets `spacing = 0`, which still works with the `params` array after it. SliderRow's `@default` becomes `= 0`. Button's `rest` and `hover` become nullable and default to `Tokens.Clear` and `Tokens.PrimaryAt(0.06)`. That gives a plain button that is clear at rest with a faint fill on hover. Existing callers pass both brushes, so they are unaffected. One catch is that a slider row with no explicit default now resets to 0. That fits sliders whose range includes 0 and is wrong for others, so callers with a real default still have to pass it.

Two build issues ride along. Grid.SetColumn and SetRow are called on values typed as UIElement: the trailing element in Row, the control in FormRow, and the items in the grid builder. These calls fail with the current types, so I'm casting to FrameworkElement there. A non-FrameworkElement passed in would now throw at runtime, which is acceptable since every helper-built element is one, but the cast makes that assumption explicit. Second, the focus-ring code's `b is Control ctl` is probably now ambiguous with another `Control` type in scope. Fully qualifying it as Microsoft.UI.Xaml.Controls.Control keeps the corner-radius lookup unchanged. Any other bare `Control` in the file may need the same treatment.

Tests should pin down a few things. Text with neither colour argument is Primary. `foreground` beats `color`. `mono` and `tabular` each give tabular numerals. `center` and `export` set alignment and selection, and are off by default. VStack() gives zero spacing. A Button built without brushes shows Clear and switches to the hover fill on pointer-over. The Row, FormRow and grid builders still put children in the expected row and column.